Many conversions between native handles and managed proxies have two names: the real conversion and a thin wrapper that only forwards to it (documented as "Same as ConvertX…"). The from-native marshal helpers for the IFC any-handle, extrusion creation data, face, plane, curve loop, curve and geometry element still call through these older alias names. The duplicates make it hard to tell which routine actually does the work and easy to call the wrong one. Each conversion should have one name, and every marshal helper should call it directly, with no change in behaviour.

Each from-native marshal helper in this file is a one-line forwarder to a conversion routine. For several proxy types it forwards to a name such as AnyHandleToManaged, ExtrusionCreationDataToManaged, FaceToManaged, PlaneToManaged, ConvertCurveLoopToManaged, CurveToManaged or GeometryElementToManaged. Related files already contain wrappers documented only as "Same as …", such as ElementIdToNative, StringToNative, DocumentToNative, FamilySymbolToNative and CurveLoopToNative. These forward to a single real conversion, so one operation ends up with two names. The to-native side in other files is being cleaned up to call ConvertElementIdToNative, ConvertCurveLoopToNative, ConvertFamilySymbolToNative and similar routines directly. This file needs the same treatment for the from-native direction.

The cause is plain duplication, not a logic fault. A second naming layer exists, "the same conversions under the names their callers use", and the marshal code calls that layer. I want each call site to point at the routine that does the work: ConvertAnyHandleFromNative and ConvertExtrusionCreationDataFromNative for the IFC types, ReadFaceFromNative, ReadPlaneFromNative and ReadCurveLoopFromNative for the geometry readers, and CurveFromNative and GeometryElementFromNative for curve and geometry element. Another file is being switched to route MarshalAnyHandleToManaged and MarshalExtrusionCreationDataToManaged to the two Convert… names, so both entry points for those types will agree.

I could keep the alias layer and only tidy its documentation. That would leave the two-name problem in place and give later readers the same uncertainty. I could also inline the conversion bodies into the marshal helpers. That would duplicate logic that other callers share. Redirecting the calls and then dropping the forwarders is the smallest change that leaves one name per conversion. The naming is not uniform: some targets use Convert…, some Read…, some a bare …FromNative. I am matching whatever the real routine is called rather than renaming those routines too. That keeps the scope to call sites.

The null handling has to stay exactly as it is. MarshalPlaneFromNative, MarshalCurveLoopFromNative and MarshalCurveFromNative each read the first eight bytes as a long and set the proxy to null when it is zero. Only the else branch target changes; the test and its position before the call stay put. The set-tagged and arr-tagged collection helpers, which pass _api_proxytype_tag_set or _api_proxytype_tag_arr, are untouched. The to-native calls in this file (AnyHandleToNative, LevelInfoToNative, CurveToNative) also stay as they are here. I still need to check whether any of those are aliases scheduled for removal elsewhere.

Once the old from-native names have no callers, their definitions can probably go, like the to-native forwarders. Before deleting anything I need to search the whole project for remaining uses of AnyHandleToManaged, FaceToManaged, PlaneToManaged, CurveToManaged, GeometryElementToManaged and the others. Other marshal files seem to be switching to the direct names as well, for example ExporterIfcToNative to ConvertExporterIfcToNative and ReadAnyHandleFromNative to ConvertAnyHandleFromNative. Any leftover caller would surface as a build error once the alias disappears, which is a useful check.

Since behaviour should not change, the first check is that the project builds with the aliases gone. Beyond that, a test should pin down the null-first rule. For a plane, curve loop and curve, a native block whose first eight bytes are zero must yield a null proxy, and a nonzero one must yield a populated proxy. For face, geometry element, any-handle and extrusion creation data, a round trip through the marshal helper should produce the same proxy that calling the underlying conversion directly produces.